The empresa web-service type enum now uses Pascal-case member names (Alta, Baja) instead of ALTA and BAJA, so the SQL Server record mapping no longer compiles against it. It needs to use the new names and still map each record's type correctly.

Right now the mapper reads a string `varType` from the record. If it equals "ALTA", it sets `ew.Tipo` to `EmpresaWsType.ALTA`. Any other value falls into the else branch and becomes `EmpresaWsType.BAJA`. Those member names are going away, so both assignments must point at `Alta` and `Baja`. The comparison against the literal "ALTA" stays as it is, because that is the value stored in the database, not an enum name.

I could parse the string into the enum with `Enum.Parse` and ignore case. I don't want that: an unknown value such as "X" would throw instead of defaulting to Baja, and the comment states that fallback on purpose. Null or unexpected values should keep landing on Baja.

Other references to the old member names probably exist elsewhere and need a look. So does any place where the enum is serialized by name, since the text sent over the wire would change. A test should pin down three cases: "ALTA" gives `Alta`, "BAJA" gives `Baja`, and an unknown value gives `Baja`.